Saving a palette can silently drop a colour that is not a duplicate. Two different colours, one fully opaque and one fully transparent with a slightly brighter value, are treated as identical. Only true duplicates (same HSV and alpha) should be merged.

When the palette is saved, each entry gets an int key, sortHex, in a SortedList. The key packs hue, saturation and value and then appends alpha as ...Value) * 255 + A. Only the first entry with a given key is kept, which is how duplicates are dropped. Alpha has 256 possible values, 0 to 255, but the multiplier is only 255. So a key ending in value v with alpha 255 equals the key for value v+1 with alpha 0. That is a false collision, and the second colour is lost.

Multiplying by 256 gives alpha its own slot, so alpha can no longer collide with value. Hue order comes first as before. The key grows only slightly, and it probably still fits in an int for the hue range in use. I also need to fix the worked example in the comment: it becomes ((120*100+50)*100+100)*256+255 = 308,505,855. Saturation and value are packed with the same kind of arithmetic, so that deserves its own look. A test should save two colours with the same hue and saturation, value v with alpha 255 and value v+1 with alpha 0, and check that both survive. A true duplicate should still collapse to one entry.